The STEP export of the active SolidWorks document passes export data that is meant for PDF output. A STEP save does not use that data, so the call is misleading and may fail or behave oddly. STEP export should follow the standard STEP export preferences.

Right now the STEP save calls ActiveDoc.Extension.SaveAs2 on outputFilePath. For the export data argument it passes _application.Sw.GetExportFileData with swDocPART (1), and the nearby comment says the options come from GetExportFileData for a part document. As far as I know, the object that call returns holds PDF export settings. A STEP save does not read it, because the format comes from the ".stp" extension and the options come from the STEP export preferences. Passing it suggests a link that does not exist, and the swDocPART name misreads the argument: GetExportFileData takes an export data file type, where 1 means PDF, not a document type.

I could keep the call and look up an export data type constant that fits better. That would still hand PDF data to a STEP save, so I will pass null, drop the swDocPART constant and its comment, and rewrite the comment to describe the real behaviour. saveAsOptions stays 11. The rest of the code that reads errors, warnings and saveStatus after the call probably needs no change, but I should check it. A test should export both a part and an assembly and confirm that SaveAs2 succeeds and writes the .stp file.